The SQLite back end of our database layer has fallen behind the shared database interface, which now expects every back end to be disposable. Each must also report whether it is local, whether inserts can skip duplicate keys, clear connection pools and compact itself. SQLite also lacks a way to delete its own file and to store and fetch named binary documents. Opening fails outright on Linux, where the SQLite build has no encryption support. Its error messages also wrongly say "MySql". SQLite needs to match the other back ends and run on Linux.

Today the SQLite class opens its file with a connection string that carries a password, calls Open, then checks whether the file is encrypted and encrypts it if not. On a SQLite build without an encryption codec, which is what we get on Linux, Open throws EntryPointNotFoundException. The general catch then reports it as a failure to open the "MySql" database, so the program cannot start. The open and close error texts name MySql, probably copied from the MySQL class, and I want them to say SqlLite.

For the Linux case I wrap only the Open call. If EntryPointNotFoundException comes up, I build a new connection from _ConString alone, open it and return at once. That skips the encryption check, which would hit the same missing codec. I don't add a platform check before opening because the exception is the precise signal that the codec is absent, and any other open failure still reaches the outer catch with the corrected message.

The interface now derives from IDisposable and declares funcIsDbaExistAsync, funcIsLocalDba, funcHasIgnoreDuplic, funcClearAllPools and funcDatabaseShrinkAsync. The MySQL and Postgres classes get matching members, so SQLite must as well or the build breaks. For SQLite, funcIsLocalDba returns true because the data sits in a file on this machine. funcHasIgnoreDuplic returns true because SQLite supports INSERT OR IGNORE. The async existence check just wraps funcIsDbaExist. Pool clearing calls SQLiteConnection.ClearAllPools. Shrinking runs VACUUM, then REINDEX when pReindex is set, and turns any exception into a clsReturn message like the other back ends do. Plain REINDEX covers the whole file, so I don't need the per-table loop the MySQL version uses. Dispose closes _Connection if there is one.

I also add deletion of the database file. The connection has to be closed and nulled, and the pools cleared, before File.Delete. Otherwise a pooled handle can keep the file locked, at least on Windows. The path comes from clsFileManager's funcGetDataBaseName, and failures come back through clsReturn rather than being thrown. For binary documents I use a DocBinary table keyed by DocName, with the name lowercased on both write and read so lookups ignore case. The write uses INSERT OR IGNORE, so a second put under an existing name leaves the first content and returns 0 rows affected. The read returns an empty MemoryStream when nothing matches. Both run synchronously inside lock on varObjLock against SingleConnection, because an await cannot sit inside a lock. The methods stay async-shaped only to match the callers, and that gives compiler warnings about missing awaits.

Other things to check: the DocBinary table has to be created by the SQL script resource, which probably still needs an entry. funcInitializeAsync gains a pKeepGoing parameter in the shared base. Callers that expect every back end to delete its database or store binaries may need these members on the interface or on other classes, and I still need to look at that.

A test should show that opening succeeds and returns no messages where the codec is missing. Deleting an open database should remove the file and leave no error. A put followed by a get with different letter case should round-trip the bytes. A second put under the same name should return 0 and keep the original content, and a get for an unknown name should return an empty stream. Shrinking with and without reindex should return no error messages.